Under web hosting, loading NorvoBex.DLL fails or picks up the wrong file when the calling page sits in a subfolder. The assembly should always load from the application's own bin directory, whichever page triggers the load, so pages behave the same throughout the site.

Right now, when HttpContext.Current is non-null, the code builds the folder with HttpContext.Current.Server.MapPath("bin"). That relative path resolves against the folder of the current request. A page in the root gets the real bin. A page under a subfolder gets a bin inside that subfolder, which probably doesn't exist. Assembly.LoadFile then receives strPath + "\\NorvoBex.DLL", and that load either throws into the catch or finds some other copy. Outside the web, Application.StartupPath is used, and that branch is fine.

The fix is to anchor the path at the application root with "~/bin", so every page maps to the same directory. I'm keeping LoadFile and the string concatenation as they are, because that isn't the problem here. The nearby comment should be updated to describe root-relative resolution. A test should request pages at the root and in a nested folder and check that both get the same absolute bin path and load the DLL.